When a listed fiscal document comes back without a supplier name or with a zero value, the system should fill it in from its stored XML. The XML is fetched from a different storage place than the one it is saved to, so these rows are never filled in.

Today, a row with an empty SupplierName or an InvoiceValue of 0 that has an XmlUrl gets its content through AmazonHelper.DownloadTextUsingS3ItemFullUrl using S3Places.Tenant. The result goes to SaveConsultXML, and the model it returns replaces the paged item. The upload side now writes manifest and manifest-control XML under S3Places.XmlInvoice, which replaces the old InvoiceXML and InvoiceManifestControlFile places. The S3Places values are being reorganised more widely: Temp becomes TempNew, Certificates becomes Certificate, and ImportFile becomes ImportData. So reading with Tenant no longer matches where the file actually lives.

The fix is to download from XmlInvoice, the same place the uploads use. I don't want to derive the place from the URL some other way. The guard checks item.XmlUrl, but the call passes model.XmlUrl. That still needs a look, and I am not relying on it here.

A test should pin down two things. A row missing its supplier name that has a stored XmlUrl gets its XML from the XmlInvoice place and comes back filled in. A row with no XmlUrl stays exactly as the page returned it.